The task-list editor builds every note path by gluing the notebook folder, a literal backslash and the encoded file name together. That only works where backslash is the directory separator. On other platforms, such as under Mono, a task list can't be found, saved, renamed or watched for outside edits, because the path points at a file whose name contains a backslash instead of at a file inside the folder. Paths in the task-list editor should use the platform's own separator, matching the rest of the app, while behaving exactly as they do now on Windows.

Every file operation in ctlNewTaskList builds its path the same way: noteFilePath, then a hard-coded "\", then SimpleCrypt of the title (or the raw title or noteFile in a couple of places), then ".ant". That covers the FileInUse check and the readFileContent call in loadNote, the GetLastWriteTime that records noteDateTime after loading and after saving, the FileExists and RenameFile pair in the save path, writeFileContent, the title-clash check when leaving the title box, and the GetLastWriteTime poll in changeWatch_Tick. On Windows this is fine. Anywhere the separator is "/", the backslash becomes part of the file name.

That breaks more than loading. The write goes to a stray file next to the notebook folder. noteDateTime is read from that stray file. The changeWatch timer compares against it, so the conflict detection watches the wrong file entirely. The fix has to cover every one of these call sites together, not just read and write. If even one path were still built with a backslash, it would point at a different file from the others, and the rename check or the change watch would quietly stop working.

I'm going to swap the literal for IO.Path.DirectorySeparatorChar and keep the concatenation otherwise as it is. Path.Combine would be the more idiomatic choice, but the surrounding code builds every path inline. The sibling editor ctlNewList, notesmanager and Module1 are getting the same literal-to-DirectorySeparatorChar treatment. Using the same form here keeps the files consistent and keeps each edit a one-token change, which is easy to review. On Windows DirectorySeparatorChar is the backslash, so the strings produced there are byte-for-byte what they are today. The file here uses +, and appending a Char to a String with + in VB should concatenate as text. I'll confirm it compiles cleanly under the project's Option settings.

Edge cases stay as they are now. If noteFilePath already ends in a separator, we get a doubled separator, just as today. The RenameFile call passes only a bare file name as its second argument, so it needs no separator and stays untouched. Mixed separators are also possible: noteFilePath could still hold backslashes if it is stored with them or built elsewhere with a literal. The helpers that produce noteFilePath, and how updateNoteTree and createTilesView handle it, probably need the same look. That is outside this control.

The other places that need the same edit are the ones already being worked through. ctlNewList builds its ".anl" paths the same way, including its change watch. notesmanager does the drag-and-drop move, where both the separator in the destination and the LastIndexOf used to split off the file name need switching, plus the UI layout and help file paths. Module1 builds the auto-backup file name and the resources icon path. Beyond those, I should search the project for any remaining "\" path literals so the whole notebook works consistently.

For testing, the key check is that on Windows every path this control builds is identical to what it produces today, so existing notebooks open, save and rename unchanged. On a platform with "/" as the separator, I'd create a notebook folder, then save, reload, rename and externally touch a task list. The test should confirm that the ".ant" file lands inside the folder rather than beside it, and that the rename-clash message appears when expected. It should also confirm that changeWatch only raises its prompt after an outside edit, not after the control's own save.